Across the spawner, challenge and player-lives scripts, the per-frame tag-search results sit in fields named `temp`. The name hides what the array holds, whether enemies, bosses or the player's ship. I want these fields renamed to say what they contain, with no change in behaviour.

In this class, Update calls GameObject.FindGameObjectsWithTag("Player") every frame and stores the result in a field named temp. Update reads temp.Length together with pcount and goplayer to decide whether to spend a life. GameOverEvent reads the same field again, using pcount==0. Because the comment says GameOverEvent relies on the array being filled first, the field has to stay a class member and cannot become a local. It is only badly named. I'll call it players. The other scripts hold the "enemy" search in the same kind of field, which becomes enemies, and challenge holds the "boss1" search, which becomes bosses.

This is a rename only. Every comparison and flag check stays exactly as it is, so game-over timing and wave advancement behave as they do now. temp is private in all of these classes, so nothing outside them should break. Still, I'll search the project for other uses of temp, including any serialized references, before finishing. To check it, I'd confirm the project compiles and that losing the last ship still triggers GameOverEvent with the same conditions as today.